In online co-op, the score for a kill a remote player reports isn't credited or shown on my side. I can't confirm from the end-of-game screen that coins and kills from online play show up correctly. I want my kill count and coins to update when Bob reports a kill on his zombie that I made. The end screen should show the right totals, so shared games pay out properly.

The online play test only checks that Bob joins, that the death hands control over to him and back, and that the level ends on a screen with "Total Zombies Killed". Nothing checks that a ScoreUpdate RPC from a remote player reaches my score labels. So the money and kill counters could drift in a networked game and no test would notice. I'm pinning it down end to end. When Bob's zombie dies to my shot, the remote "ScoreUpdate 14.0 1" should give a label reading "1/0". The end screen should then list "©14", then "1", then "Total Zombies Killed", in that order.

The end-screen check matches the full run of labels instead of only the caption. That catches a screen that shows the caption but loses the coin or kill values. The fixed order also keeps the assertion from passing by chance on unrelated labels. I probably need to look at the ScoreUpdate handler and the end-screen layout elsewhere. The button and barrier fixes in the other tests move with this, but they're separate work.